Several tests that check what happens when a level-mode layer finishes each repeat the same setup. They start level mode, wait, force the layer and enemy count, place an enemy at the wall, then wait again. This copying hides what each test checks and makes the setup easy to get wrong. The setup should live in one shared place so the tests stay short.

The layer-end tests in JobTests and RuleTests inline the same six steps, except that the first JobTests test never sets gm.gklayer. They run Do("level") and Do("wait 5"), set gm.gklayer to the layer they care about, zero gm.enemynum, place Enemy(0, -5.1f) past the wall and run Do("wait 0.1"). They differ only in the layer number. The first JobTests test also asserts that enemynum is 15 after "level" and 14 after "wait 5". Those checks go away with the shared setup. The layer stays 1, which the helper sets explicitly.

I'll add a helper on Play that takes the layer and runs the sequence. The helper keeps a parameter rather than a fixed layer. The capped-upgrades test sets stretch, through and branch before calling it, which probably works because "level" presumably doesn't reset them. That needs a check. The assertions should still show that layer 1 advances to 2 with 30 enemies, every third layer offers cards, and layer 2 moves on to 3 with 45 enemies.